Several things go wrong in the GT document detail screen. Finishing a document through a status change is blocked or skips its checks. The "unsatisfied lines" warning fires for the wrong lines. Errors from refreshing destination locations after the origin location changes are silently lost. The cancel-failure dialog shows its title and message in swapped places. The warning should appear when any line is under-allocated, async errors should be logged, and the dialog should read correctly.

Right now `Save` returns early whenever `CanSave()` is false, even when a caller passes a `newDocumentStatus` to move the document into a new state. It also checks for "finished" against the current `DocumentModel.DocumentStatus`, not the status being requested. So a save that is finishing the document may not run the unsatisfied-lines check. I'll skip the `CanSave` guard only when a new status is supplied, and test against `newDocumentStatus ?? DocumentModel.DocumentStatus`. The line predicate itself is inverted. It flags `OrderedQuantity < GetAllocatedQuantity()`, which means over-allocation. The intent is to warn when allocated is below ordered, so the comparison flips. Bypassing `CanSave` for status changes is probably fine because that path sets its own status, but I should check what callers pass before relying on it.

In the property-changed handler, `RefreshDestinationLocations` returns a task that is discarded, so any exception disappears. A switch case can't easily await, so I'll attach an `OnlyOnFaulted` continuation that logs `t.Exception` through `_logger`. Making the handler `async void` would risk crashing the app. The cancel catch block passes the title first and the message second, while `_messageDialogService.Show` takes the message first, so I'll swap those two arguments. Tests should confirm that a finish request with a partially allocated line shows the warning, that a fully or over-allocated line does not, and that a fault in the refresh gets logged.